The job-conversion and electronic-key code in the services layer uses cryptic abbreviations: `ed`, `rcd`, `rvdt`, and the `ds` and `ts` parameters of `SetElectronicKey`. A reader cannot tell what the two trailing string arguments of `SetElectronicKey` mean without digging into the key type they are passed to, which makes wrong argument order easy to miss. I want these names to say what the values are, in both the service and its interface, so the public signature documents itself. Behaviour must not change: same payloads, same defaults, same date truncation.

Right now the loop that builds controller jobs decodes `ExtraData` into a local called `ed` and `RemoteCommandData` into `rcd`. Each starts as an empty string and is replaced by an ASCII decode when the source bytes are non-null. In `SetElectronicKey`, the revalidation time lives in `rvdt`. It defaults to 1900-01-01 00:00:00 and, when `hasRevalidation` is true, is rebuilt from `revalidationDateTime` with the seconds set to zero. That value and the two string parameters `ds` and `ts` are then handed positionally to the `RevalidableElectronicKey` constructor after `aacode`, `mks`, `fcode`, `group` and `uid`. None of these names tells a reader what the value is. For the two strings this matters most, because both are plain `string` and swapping them at a call site would compile without complaint.

The fix is purely naming. I'll call the locals `extraData` and `remoteCommandData`, matching the properties they feed. The revalidation date becomes `endRevalidation`, since it is the point the key is revalidated to. The two strings become `wallPDTransactionID` and `revalidationCommand`. As far as I can tell these are what the seventh and eighth positions of `RevalidableElectronicKey` hold, but I should check that type's constructor parameters and properties so the new names actually agree with it rather than introducing a second vocabulary.

I considered two heavier options. One is wrapping the two strings in a small parameter object. The other is building `RevalidableElectronicKey` at the caller and passing it in. Either would guard against swapped arguments more strongly, but both change the public contract and every caller for what is really a readability problem. Renaming keeps the signature shape identical, and the existing comments about null-to-empty conversion, ASCII loss above 127, and minute truncation stay accurate as written.

The interface declaration of `SetElectronicKey` has to be renamed alongside the implementation so the two agree and IntelliSense shows the new names. Parameter names are part of the source contract in C#, so I need to search for callers that use named arguments like `ds:` or `ts:`. Those would stop compiling. Positional callers are unaffected. Any mocks or fakes implementing the interface should probably be renamed too, for consistency, though they would still compile.

Since nothing should behave differently, tests should pin down the current behaviour so the rename is provably inert. A null `ExtraData` or `RemoteCommandData` must still produce an empty string, and bytes above 127 must still come through as '?'. With `hasRevalidation` false, the posted key must carry 1900-01-01 00:00:00. With it true, an input such as 14:37:52.480 must be sent as 14:37:00, with Kind Unspecified. A test that captures the posted `RevalidableElectronicKey` and checks that the seventh and eighth arguments land in the right fields would also catch any accidental reordering.